The destination selection panel gives no hint of what each ship offers. It should show a notable terminal aboard where one exists, the components the ship is a good source of, and whether a component comes in quantity. Without this, players pick destinations blind.

Right now the level content builds Derelict, Freighter and Lab and gathers them into Ships, but each ship's info carries nothing the destination panel can use to advertise its contents. The panel probably already reads fields on the ship info for a featured terminal, featured components and a "lots of" flag. If so, the gap is that the data is never filled in. I'm setting it here, next to where the ships are built, so the curation stays in one place with the loot definitions. Working it out from the loot tables at runtime would treat every incidental drop as a selling point.

The Derelict gets the TorpedoTerminal with Duranium and BioMass. The Freighter gets the HeartstarterTerminal with Plastic and CPU, flagged as plentiful. The Lab has no terminal, only Plastic, also plentiful, so the panel has to cope with a null terminal. Per the panel's convention, two or more components read as junk. I should confirm the terminal names resolve through MissionPrefabs.Get. A test should check that each ship exposes the expected terminal, the component set and the plenty flag.